In the staff animation code, the local `scale` holds the fraction of elapsed time, timeCur / timeMax, not a size factor. Readers easily take it for a transform scale. The name should say what the value means, with no change in behavior.

Right now `staff` computes `scale = timeCur / timeMax` and uses it as the interpolation weight. It blends x, y and rotZ from the start values to the end values when `flag` is 0, and from end back to start otherwise. Nothing in this block touches the transform's scale, so the name reads like a size multiplier when it is really the normalized time through the swing. The comment above it has the same problem: it says "scale runs 0 to 1 over 1.8 seconds". I'm renaming the local to `progress` and updating the comment to match. I considered "t" or "alpha", but `progress` states the meaning without needing the comment.

This is a pure rename. The arithmetic, both branches and the sample values in the comment (0.9 seconds, y of -3.05, 254 degrees) stay exactly as they are. I'm making the same kind of clarity pass in the object pool, where `obj` becomes `instance`. Since the identifier is local, nothing outside the method needs updating. Any test should confirm that positions and rotZ at given times are unchanged, for example at the midpoint with flag 0.